Several test classes each carry their own copy of the logic that looks up a dealer's net quantity for a contract in a position table. The dealer-mapping test goes further and hard-codes the segment and token of the contract. This logic should live in one shared place, so the tests stay consistent and easier to maintain.

Today IntradayTests.TodayQty and BODTests.NetQty both resolve a secHash key to a security, call Rows.Find on tableNetPos with dealer, Segment and Token, and return the row's NetQty or Nothing. They differ only in which ePosTable they read, eToday or ePrev. The mapping test is worse: it builds the key by hand as {"MAPTO", 2, 35001} and repeats the Find twice, once inside WaitFor and once for the assertion. I'm putting one helper in ProgramHost, next to WaitFor, that takes the table as a parameter. Both existing wrappers then shrink to one-line calls.

The mapping test switches to the key "2,35001". That assumes secHash holds an entry under that string for the contract. This probably holds, but I should check it, because the helper casts the secHash entry to a security and reads its Segment and Token with no Nothing check. An unknown key would then fail loudly instead of returning Nothing. The test still has to prove the same things: MAPTO reaches a NetQty of 7 in today's table, and MAPFROM gets no dealerHash entry. The old WaitFor also required a non-Nothing dealerHash("MAPTO"), and the new condition drops that check. I should confirm a position row already implies that entry.